Whatever handles a pulse generator's pins, such as editors, ladder/IL conversion and validation, has no single place that says which pins each block has. The generator can run as a PLS, PWM or FREQGEN block. Each of these has its own input pins, output pins, word extensions and double-word extensions, and some have none of a given kind. Code that needs these names has to spell them out itself, and the lists can drift apart. I want the pulse generator to expose the fixed pin and extension names of each block type, read-only, so that all callers share one source.

PulseTrainOutput today holds its type (_type, a PtoTypeEnum) and implements IDoubleWordFunctionBlock. Nothing on the class says which pins the PLS, PWM or FREQGEN forms of the block carry. The names are fixed by the block definitions. PLS has inputs IN and R, outputs Q and D, word extensions P and N, and double-word extensions PD and ND. PWM has input IN, no outputs, word extensions P and R, and no double-word extensions. FREQGEN has input IN, outputs BUSY, ERROR and INFREQ, no word extensions, and one double-word extension, FREQ. These are facts about the block type, not about any one generator instance, so I am putting them on the class as static members.

I am declaring them as static readonly IList<string>, filled through a small private helper that wraps the params array with Array.AsReadOnly. A plain public static string[] would let any caller overwrite an element and quietly corrupt the names for the whole process. A read-only wrapper makes Add, Remove and indexer writes throw. I considered per-type instance properties that switch on _type. I am not doing that here, because callers such as the mapping code probably need the names for a type they are not holding an instance of. Static lists per block keep the lookup free of any instance. Blocks without a given kind of pin get an empty list instead of null, so callers can enumerate without checking for null.

This goes along with the wider pulse-generator work. That work adds mapping classes (PlsMapping, PwmMapping, FreqGenMapping under PulseTrainOutputMapping), a PtoIoMappingCollection, and PropertyMapping. It also switches PulseTrainOutputs to ObservableCollectionExtended, and the copy in the device class wraps the copied list in that type. The file now needs System.Collections.Generic for IList. Wherever pin names are currently hard-coded, the code probably should read from these lists instead. That still needs a look across the project, because I have not traced every spot.

A test should check each list's exact contents and order for all three block types. It should also check that the empty lists really are empty, not null. Finally, it should check that trying to add to one of the lists, or assign an element of it, throws NotSupportedException, so the lists cannot be changed at runtime.